When DOCurve is called again on a GameObject whose curve tween is still running, the old curve is silently replaced and its completion handler never fires. Callers waiting on that callback hang. The running curve should finish and invoke its own handler with its own parameter before the new curve starts.

DOCurve looks up an existing CustomTweenCurve on the GameObject and only adds one if none exists. It then overwrites iType, iPosType, pEase and the other settings, including the completion handler and param, on that same component. If a previous curve is mid-flight, its handler and param are overwritten before it ever reaches the end, so the first caller's callback is lost. I want to keep reusing the component rather than destroying and re-adding it. Before touching any fields, I will call curveComponent.stop(true) so the running curve completes with its own handler. I still need to check that stop(true) does nothing harmful on a freshly added or idle component, and that it fires the callback only when a tween is actually active.

The test should start a curve, advance a couple of steps, and then call DOCurve again. It should then check that the first handler has fired exactly once with the GameObject and "one", and that the second has not fired yet. After more steps, it should check that the object ends at the second end position and that the second handler has fired once with "two".